The data-config interface file still declares two contracts, ITopNDataConfigItemProperties and IFormulaDataConfigItemProperties, that no model depends on any longer. Their non-nullable shapes conflict with the nullable fields in IDataConfigItemProperties, which is confusing. Please remove this dead surface so that only the interfaces actually in use remain and the model layer is easier to read.

Right now the file holds ITopNDataConfigItemProperties, with a non-nullable MergeOther, OtherAlias and Count, and IFormulaDataConfigItemProperties, which takes IIdProperty and ITitle and has Formula plus a non-nullable IsSqlMode. The comments on both point out that they clash with the nullable versions in IDataConfigItemProperties. The next interface even notes that it redeclares MergeOther, OtherAlias and Count instead of extending ITopNDataConfigItemProperties. So the separate top-N contract is already sidestepped. Keeping two shapes for the same concept is exactly where the confusion comes from, so I am deleting the interfaces rather than making them nullable to match.

Alongside this, the DataTopMeasureFormulaValidator and RelationEnabledConditionFormulaValidator classes are being removed, and the Type attributes on CustomTypeProperties move onto an explicit property. Before I delete anything, I still need to search the solution for implementers, generic constraints or casts that use either interface, IIdProperty and ITitle included. The compile itself is the main check. Serialization tests should confirm that the "formula", "isSqlMode" and "type" JSON names still round-trip.